A saved general (Ippan) account type is not switched to Tokutei when a Tokutei account is open. A saved NISA growth type is kept even when no NISA account is open. The fallback should handle both, since Junior NISA is no longer the relevant NISA variant.

Today genAccT_ normalises Genbutsu and Tokutei to Tokutei or Ippan, depending on accAttr.TokuteiKouzaKaisetsu. NISA and JrNISA are kept only if accAttr.NISAKouzaKaisetsu is set; otherwise they fall back the same way. Everything else passes through. Because of this, a saved Ippan never becomes Tokutei, and NISA_GROWTH passes through even without a NISA account. The right fix is to change the members in the two comparisons rather than add branches: Ippan sits alongside Tokutei, and NISA_GROWTH replaces JrNISA. After that, Genbutsu probably passes through unchanged, and I need to check whether it is still a valid saved value. The comment above still describes JrNISA and needs updating to match.

This belongs to a wider enum revision. SecT.IND becomes SecT.Index in the order-flow fetchers, so every other reference to the old names needs a look. Tests should cover four cases:
- Ippan with a Tokutei account open gives Tokutei.
- NISA_GROWTH with no NISA account but an open Tokutei account gives Tokutei.
- NISA_GROWTH with a NISA account open stays NISA_GROWTH.
- Plain NISA behaves as before.